When a user presses Ctrl+S in Word and then runs "Save as new version", the close handler sees a modified local copy and checks it in as its own new version. The save then makes another one, so the server gets two versions instead of one. The save should produce exactly one new version, the local copy should end up named after that version, and no dialogs should appear.

The close-file command, WAddinCloseFileMgr, first works out whether the document is checked out to the current user. Then it asks WDocumentManager.IsWorkSiteFileModified. If the copy is unchanged, it only releases the check-out. If the copy is modified, it checks the copy in as the next version and renames it. During a "save as new version" the save command closes the document as part of its own flow. The copy is modified at that point because of the earlier Ctrl+S, so close creates a version and the save creates another.

I'll have close recognise that a save of this same document is under way. The save puts the next version into the context items under WAddinSaveFileMgr.VirtualDocumentItem. When that item is an IWDocument with the same DocNum and a case-insensitive matching Database, close takes the release-only path. I'm matching on DocNum and Database so that a save of some other document is not mistaken for this one. The check has to tolerate ContextItems being null. The test should check three things: one added version (two in total), a local file name ending in (DocNum.VersionNumber).txt, and no captured dialogs.